The test-built platformer level puts its main camera at an orthographic size of 6, while the level's camera setup separately asks for 7. The level should open with one camera size, 7, held in one place, so that the tests see the framing the game intends.

Right now the builder sets the size twice with different values. `level.Camera.cameraSize` is set to 7f, and the "Main Camera" object gets a `Camera` whose `orthographicSize` is 6f, with `CameraPlatformer` added next to it. So the view starts at 6 and only reaches 7 if the level camera code applies its own field. Which value wins probably depends on the order things initialise in. Tests that check what is on screen, or where the camera clamps between the "CameraMin" and "CameraMax" points, could then depend on that order. The new loot, bomb-targeting and boss-button tests look like the kind that do.

I will use the `Camera` component as the single source. I set `orthographicSize` to 7f when the camera is built and drop the separate `cameraSize` assignment on the level camera. The other way round, keeping `cameraSize` and leaving 6 on the `Camera`, keeps two numbers that disagree. I still need to check that the level camera code has a sensible fallback or reads the size from the `Camera` when `cameraSize` is not set, so that nothing resets it to a default. A test should pin down that the main camera's orthographic size is 7 once the level has started.